The idle animation coroutine on a character misbehaves. When a character has no idle frames, it still runs into the frame loop instead of simply ending. When the animation finishes, it always restores the basic texture, even if the character is no longer on the grid. It should end cleanly when there are no frames, and only restore the basic texture while the character is still on the grid.

The idle animation coroutine checks whether idleAnimation is null or empty, but then does `yield return null`. That only pauses for a frame and then carries on. If the array is null, the foreach that follows will probably throw. If it is empty, the loop does nothing and the code falls through to RenderHelper.ChangeTexture with BasicTexture. The intent is clearly an early exit, so `yield break` is the right fix. Wrapping the loop in an else would also work, but it nests the body for no gain.

The second problem is the unconditional reset to BasicTexture at the end. The coroutine waits FRAMES_TIMEOUT between frames, so the character can leave the grid while it runs. The final reset would then overwrite whatever texture the off-grid state set. I'll make that reset depend on isOnTheGrid.

The loop body probably already checks grid state before each frame, and that still needs a look to stay consistent. A test should check two things. Null or empty idleAnimation should finish without an exception or any texture change. A character removed from the grid mid-animation should keep its current texture.